Sound handling in the game is inconsistent. Some call sites refer to sounds by raw integers such as 2 and 3, or cast the name enum to int, and volumes are bare literals scattered across views and controllers. This makes it easy to play the wrong sound or tune volumes unevenly. I want every place that registers or plays a sound to refer to it by its name, and every volume level to be defined in one place.

Right now the sound registration method casts every GameSounds.Name member to int before passing it to SoundPlayer.Instance.Add. The game view calls PlayLoop(3, .1f) and Play(2, .3f). The controller calls PlayLoop((int)Sounds.GameSounds.Name.StartBackgroundSound, 0.7f). Meanwhile other calls in the weather switch already pass GameSounds.Name.Birds or GameSounds.Name.Waves directly. So SoundPlayer probably already accepts the enum, or needs overloads that do. Magic numbers like 3 only mean "Waves" because of the enum's underlying order, which breaks quietly if the enum is reordered. I want SoundPlayer's Add, Play, PlayLoop and SetVolume to be keyed on GameSounds.Name, and every caller to pass the enum member.

In this file that just means dropping the int casts. Elsewhere the literal indices become enum names, and the float volumes move to named values under GameSounds.Volume, such as Waves1, TireImpactSoft and Bell1. The stage-by-stage tuning then lives next to the sound names. SoundPlayer's own signatures and its internal dictionary key type still need a look. If they stay int-keyed, the call sites would lose the type checking I'm after, so making them take the enum is the fuller fix.

The volume constants must keep today's values exactly. A test should check that each name plays the same media element as before, for example that Waves maps to the waves element and TireImpact to tireImpact1, and that volumes are unchanged.